In the sniper level, shooting an enemy until its counter reaches zero changes nothing on screen. It keeps standing where it was, keeps hurting the player and never goes away. The fire button on the HUD is also drawn but does not shoot. A killed sniper-level enemy should die the way a street enemy does: it plays its death clip, stays where it fell, stops doing damage and is removed. The fire button should actually fire.

Today AS_Bullet only lowers the static counter, adds 100 to the score and writes the counter to the enemy's health key. When the counter hits 0 the object is left alone, so it goes on attacking. I want the hit at 0 to kill every object that carries the hit tag, mirroring PlayerFire.checkHit. That way a group sharing a tag, such as Level1StaticEnemy and StaticEnemyGroup1, dies together. Each one plays Daying_on_belt on a higher layer so it overrides other clips, gets all rigidbody constraints frozen, and is destroyed after 3.55 s. Destroying at once would skip the clip, so I delay it.

Tests should fire through the real HUD button, which needs a bullet field on sinperkit, rather than a host-spawned prefab. Sniper.ShootAt then aims and presses the button. The new test lets the enemies hurt the player first (healthless is 1). After the kills it checks that the clip plays on all three enemies, that healthless drops to 0, that player health and the body's position hold, and that all three objects are gone after 3.6 s. The range test now places StaticEnemy itself, probably so its distances no longer depend on scene layout. The level's AllClear test now also has to shoot the last wave's enemies.